Cancelling a download does not take effect while the download is waiting on the server. If the connection stalls, either before the response headers arrive or in the middle of the body, the cancel is ignored until data comes in. Cancelling should end the download promptly even when the server is slow or unresponsive.

Right now the download method accepts a nullable `cancellationToken`, but only checks `IsCancellationRequested` at the top of each loop pass, before reading the next 64 KB chunk. Neither `_httpClient.SendAsync` nor `stream.ReadAsync` receives the token. If the server is slow to send headers, or a read blocks on a stalled connection, the cancel request waits for that call to return, and the call may never return. I'll pass `cancellationToken ?? CancellationToken.None` into both calls so that cancellation interrupts an in-flight wait. The per-chunk check stays, because it still stops the loop early when data is flowing, and I'll update the comment to describe both behaviours.

Passing `CancellationToken.None` when no token is given keeps uncancellable callers working as they do today. A cancelled read or send throws `OperationCanceledException` (probably `TaskCanceledException` from `SendAsync`), not the exception that carries the "Download cancelled" message. Callers that match on that message, or on the exact exception type, still need a look. A useful test would point the download at a server that never answers, cancel the token, and assert that the call throws an `OperationCanceledException` quickly instead of hanging.